The schedule feature is only covered by one test, which checks that the schedule tab lists approved entries by kind and day. Everything else a user does with the schedule has no end-to-end test. That includes adding an entry to the phone's calendar, the weekly PDF download, creating a schedule with participants, approving, postponing, deleting, editing and rescheduling from the approval list, and registering a personal schedule. I want tests that drive the app like a user and check the toasts, dialogs and screens shown, plus what reaches the server, so these flows can't break unnoticed.

The test class currently has a single Fact for the schedule tab, plus helpers that open a view as a given user and reach into a view model's NavigationService. Every test drives the app through the AppDriver, using commands like "tap N", "type N text" and "pick N value" and then reading its Screen text. Most of the workflow has no test, and the most important parts of it are signalled only by toasts and confirmation dialogs.

Those one-shot messages are the main obstacle. Do used to call Ui.Render() after executing a command, so a toast printed during the command could be gone by the time the screen was read. The driver is being changed to capture what Ui prints during the command, starting at the "== " screen header, and to fall back to Render() only when no "== " header was printed. With that in place, assertions like "[toast] Lưu thành công" or the "Ông/Bà có chắc muốn duyệt?" prompt followed by "yes" become meaningful. I'll write the new tests against that behaviour.

The approval list needs care. Every row has the same set of buttons (done, cancel, delete, edit, replay), so Find on a button name would always hit the first row. I'll add a small static helper. It skips screen lines until it reaches a "[row]" line containing some row text (I'll use the meeting time, such as "14:00:00"). Then it takes the first "[button] name" line after that and parses the leading number before the dot. If nothing matches, it should fail with the whole screen in the message rather than throwing a bare parse error, because the screen is what tells me what went wrong. This relies on a row's buttons being printed after its row line, which is how the list renders.

Each test should check both the UI and the server. Calendar export should say "Thêm vào lịch thành công" the first time and "Đã được thêm vào lịch" the second time. Through CrossCalendars, exactly one event named "Hội trường UBND Quận" should exist in the app's calendar, starting tomorrow at 08:30. An entry whose NgayHop is set to today has already started by any time of day, so it should be refused with "Lịch đã quá giờ nhắc nhở". The weekly download should open a file. I'll find the lichquan11_*.pdf file under XDG_DATA_HOME and check that it starts with %PDF-1.4 and contains today's 08:00 meeting in unaccented text. Approve, postpone and delete should change TrangThaiDuyet and NguoiDuyetID, IsHoan, or IsDeleted on the right LichCongTacID. A postponed entry should also disappear from the schedule tab.

The form flows check validation order and what gets persisted. A new schedule with two participants should be saved with ThanhPhanTrongID "5,6," and TrangThaiDuyet 0, and then appear in the approval list. Editing should open prefilled: content, host, and participants listed as "Trần Thị Bình, Nguyễn Văn An, Phạm Thị Dung,", which is the order stored as "2,1,4,". Rescheduling must refuse to save without a reason, and after saving it should return to the approval list with the new time and TrangThaiDuyet reset to 0. A personal schedule must demand content first, then save with IsCaNhan set and the creator recorded, and show up on the schedule tab.

Beyond these tests, the file needs using directives for System, System.IO and Plugin.Calendars. I won't touch the existing schedule-tab test; it should keep passing once the driver change lands.